The menu code uses throwaway local names such as atemp, temp2 and ab. They say nothing about what each variable holds. One is the spawned audio manager, one is the spawned loading panel, and one is the native wide-string wrapper used to pick the localization. Anyone reading or changing the startup path has to trace each one to learn its purpose. The locals should be renamed so their roles are clear. Behaviour must stay exactly as it is, because this runs on every menu start.

When no AudioManager.instance exists, MainMenu instantiates the audioManager prefab into atemp, sets its parent to this.transform.parent, and takes the AudioSource from it as musicSource. When LoadingPanel.instance is null, it instantiates loadingPanel into temp2, sets the same parent, places it at (0,900,0), and assigns the LoadingPanel component as the instance. In the once-guarded localization block, ab is a TalriNix.SDK.Utils.IntPtrExW that allocates the lang string, passes its ptr() to Natives.stringsActivateLocalizationShortName, and is then released. All three names are opaque, and that is the whole problem.

I'll rename them to audioManagerClone, loadingPanelClone and intexw. The "Clone" suffix matches what Unity's Instantiate produces. intexw is short, but it ties back to the IntPtrExW type, which ab did not. Each rename is purely local. I'll keep the statements and their order exactly as they are, including the allocate-call-release sequence around the native pointer, the once = false reset, and the odd spacing in new Vector3(0,900 ,0). Pulling in a wider refactor here would mix a behaviour change into a naming cleanup. The same naming pass is going through the sibling scripts (SelectLevel, CreditsText, Game), so this stays consistent with them.

There is nothing public to update, since only method-local names change. A compile check is the main guard. A quick smoke test should confirm that music still plays when the menu starts without an existing AudioManager, that the loading panel appears and its HideAds still runs, and that the chosen language still takes effect once the SDK initialises.